The primary-key business objects in the Nomina payroll module, such as PK_ConstanteBO for table SNCONST, still take their column-operation enum from the Seguridad business-object layer, through CRUDEnum and a bare `using DatabaseTableATR;` import. That ties payroll key definitions to the security module. Their column-attribute metadata should come from the shared base definitions in Drarara.Base.DefinicionBO.DatabaseTableATR. The key columns must keep the same names, domains and sizes, and the original-key columns must still map to the base operation that locates the existing row.

Today PK_ConstanteBO has a class-level Columna1 attribute (Char 12, Select, ValorCtte "co_const"). On Pk_Co_Const it has three key attributes: Co_ConstOri as Char 12 for CRUDEnum.Original, CampoClave1 as VarChar 20 for Select, and Co_Const as Char 12 for Update. Every operation value is cast from CRUDEnum, which is reached through the Drarara.Seguridad.BusinessObject import. The bare `using DatabaseTableATR;` looks like it resolves an assumed namespace rather than the base type. The sibling objects for calendars, groupings, social-benefit types, accounting integration and policy control follow the same pattern, so I am changing them all together.

I will replace both imports with a static import of Drarara.Base.DefinicionBO.DatabaseTableATR. That puts its nested CRUD enum in scope unqualified. The fully qualified `DatabaseTableATR.ColumnDomain` references stay as they are. Select and Update map across by name. Original is the awkward one. The base enum probably has no such member, and the "Ori" column carries the key value used to find the existing row before an update or a delete. So I am mapping it to CRUD.Delete rather than adding a new member to the base enum. I still need to check how the persistence layer treats Delete-tagged key columns during an update, so the old key still reaches the WHERE clause when someone renames a key. The XML summaries that say "Original" may need rewording too. Sizes must not drift: CampoClave1 stays VarChar 20 while the other two stay Char 12.

A test should reflect over each PK class's DatabaseColumnAttribute set. It should check the CRUD value, domain and Size for every column. It should also cover a round trip that changes a key value, to confirm the original key still identifies the row.